Several query and update helpers in the StoreLogic data layer carry needless ceremony. One assigns its result back to a by-value parameter just before returning. Others store a result in a local only to return it, or build a DataSet and then throw it away. The noise makes the methods harder to read. They should return results directly, with unchanged behaviour.

In this file, the where-clause builder ends by assigning the built string back into arg_where and returning that. Because arg_where is a plain string parameter, the assignment has no effect outside the method, so it only misleads readers into thinking the caller sees the change. The two stock update methods, one for net weight and one for volume, put the ExcSql result into a local `a` and then return `a`. I can return the expression directly in both cases. The SQL text, the quote escaping with `Replace("'", "''")`, and the `?? ""` null handling all stay exactly as they are, so the executed statements do not change.

The same pattern shows up across sibling StoreLogic classes, so I am applying the same cleanup there too. That covers DataSets that are created and then overwritten by ReturnDataSet, and placeholder strings that are overwritten before Convert.ToDouble runs. I am not converting the string-built SQL to parameters here, because that would change behaviour and does not belong in a readability pass. Tests only need to confirm that return values match the old ones for the same inputs, including a null trackid.